The texture-merging script in our Unity project is hard to read because of its variable names. The array from Resources.LoadAll is just `t`, and in the merge routine the base and overlay pixel arrays are `pixels` and `pixels2`. Those names say nothing about which array is the base picture and which is the overlay, and that distinction is the whole point of the blending loop. There is also a stray run of spaces before a `.Write` call. I want the names to say what each array holds and the spacing tidied, with no change in behaviour.

In Start, the textures under "textures" are loaded into `t` and passed to Merge. The surrounding comment says load order decides which is the base (index 0) and which is the overlay (index 1). Merge copies texture[0]'s pixels into a new texture at origin 0,0. It then walks texture[1]'s pixels. Any overlay pixel with alpha under 200 is replaced by the base pixel at row i + 640, column 360 + j. The result is written at x 360, y 640. Because the two arrays are named `pixels` and `pixels2`, you have to cross-check the indices against texture[0] and texture[1] to see which is which.

I'll rename `t` to `textures`, `pixels` to `basePixels` and `pixels2` to `overlayPixels`. These names match the base/overlay wording the comments already use. I'm only renaming, not restructuring with locals such as a `baseTex`/`overlayTex` pair for texture[0] and texture[1]. Restructuring would touch more expressions and make it harder to confirm the behaviour is identical. The `i * texture[1].width + j` indexing, the alpha threshold, the 640/360 offsets and the mip-level argument to GetPixels32 all stay exactly as they are. In the save routine I only collapse the whitespace in `fs    .Write`. The PNG-bytes-in-a-.jpg note and the encoding stay as they are.

These are all locals, so no other code refers to them. I only need to be sure every use inside each method is renamed and no old name is left behind, which the compiler will catch. There is nothing new to test. A useful check is that merging the same two textures produces a pixel-for-pixel identical sheet before and after the rename, including the pixels filled in where the overlay's alpha is under 200.